When connecting to the server fails, the retry message box appears, but tapping retry leaves that box open while the connection is tried again. Each later failure opens another one on top of it. Tapping retry should dismiss the box before the new attempt, so a repeated failure shows only the one current prompt.

ConnectServer catches any exception, logs it, and opens "MessageBoxWindow2" with the language string 419 and CallBack as its callback. CallBack (when no hotfix replaces it) only calls ConnectServer again. Nothing here closes the box, so a retry leaves it up. If the connection keeps failing, OpenWindow is called again and the boxes probably pile up, or the stale one stays behind a successful connect. The simplest fix is for CallBack to close "MessageBoxWindow2" first and then call ConnectServer. Closing it from inside the callback keeps the box window generic. I still need to check whether the message box already closes itself after running its callback elsewhere, and whether a second CloseWindow call would be harmless in that case. The comment in the catch block should also say that the callback closes the box and retries.

The hotfix branch returns early, so the hotfix path is not covered by this fix and needs a look too. I close the box before retrying because a synchronous failure inside ConnectServer reopens the same window name right away. If CloseWindow ran afterwards, it would shut the fresh box. A test should fail the connection twice, tap retry each time, and check that exactly one "MessageBoxWindow2" is open. After a retry that succeeds, none should remain.